The frame profiler and the vacuum logic have names that hide what values mean. A millisecond reading is called a bare "time". A field that stores a spawn frame ID is called a session ID. There are also abbreviated locals and redundant casts. A reader can misread units or what a check compares. The goal is clearer naming with no change in behaviour.

In PoorFramerateProfiler.Profile, the local deltaTime holds deltaElapsed.TotalMilliseconds. It is compared against maxTime, minTime, timeConsideredPoorFramerate and timeConsideredExtremePoorFramerate. "deltaTime" reads like seconds, the way Unity uses it, so I'm renaming it to deltaMilliseconds to make the unit explicit. The percentage lines cast both operands to double, but casting the numerator alone already forces floating-point division. Dropping the second cast keeps the result identical and reads more cleanly. I'm keeping the early cast on the counter because casting after the division would silently truncate. The comparisons keep their strict greater-than, so frames exactly at a threshold still don't count as poor.

I'm applying the same clarification to the vacuum logic. VacuumedObject.sessionID actually stores element.SpawnFrameID, and ValidateCoins compares it against that value, so it becomes spawnFrameID. The locals vaccObj, key/value and vaccedObj get names that say what they hold. Any other reference to sessionID needs a look, though it's probably only used within this class. No behaviour should move, so the checks are that the profiler's percentages, min/max and counters are unchanged for a fixed frame sequence, and that a respawned element is still dropped from vacuuming.